When a certificate item is read from XML, the "vencimiento" expiry loses its time of day even though the item writes it out with the time included. The expiry timestamp should survive a round trip through XML unchanged; today expiry comparisons can be off by hours.

The XML-facing string property for the expiry has a getter that returns null for MinValue, which is written as a nil element. For any other value it uses GxDatetimeString, which keeps the time part. The setter, however, feeds the text to DateTimeUtil.CToD2, which is the date parser and so probably drops the time. Serialization and deserialization are therefore asymmetric. I'll switch the setter to DateTimeUtil.CToT2 so it parses as a datetime and matches the getter. I'll also update the doc comment, which names the parser. Reformatting in the getter to a date-only string would be the wrong direction, because the field is a timestamp.

The setter still writes the field directly without SetDirty. I'm not changing that. I still need to check that CToT2 treats empty or nil input the same way CToD2 did, yielding MinValue. The same setter pattern appears in many other generated SDTs, including frentecaixa's and the SIGA sales item, so they get the same fix. A test should deserialize an element carrying a non-midnight time and assert that the time is kept, check a full serialize-then-deserialize round trip, and confirm a nil element still gives MinValue.